The firmware-upgrade tracker for Solrerex registers and the tray window use different names for the kinds of log line (ordinary, success, error) and for the upgrade states (in progress, succeeded, failed). The tray's colouring refers to record kinds that don't match what the tracker produces, so result lines may not show in green or red as intended. I want one shared set of names for upgrade states and record kinds across the upgrade code and the tray. Then an upgrade's final outcome and its warnings appear correctly coloured, and the other modules can report the same states.

The upgrade tracker keeps an int `upgradeState` that starts at `IN_WORK`. `endUpgradeFW` moves it once, through `Interlocked.CompareExchange`, to `SUCCESSFUL` or `UNSUCCESSFUL`. Only the first caller that finds `IN_WORK` gets through; later calls return false. Every progress message (start of the web download, download complete, start of flashing on the register, flashing complete plus start of the update, update finished) is queued as `RecType.LOG`. The final result is queued as `RESULT_OK` or `RESULT_ERROR`, and a warning is always queued as `RESULT_ERROR`. `getStatusUpgradeFW` returns `SUCCESSFUL`/`UNSUCCESSFUL` with 100 percent once the upgrade has ended, and `IN_WORK` with a computed percentage before that.

The tray's line builder switches on `RecType.Err` (red, bold) and `RecType.Info` (green, bold), with everything else falling to default black. Those names don't match what the tracker emits. The record-kind names have drifted between producer and consumer, and the upgrade-state names probably drifted the same way. The new `FiscalStatusService` already returns `StatusUpgradeFW.NONE` as its fallback, so the state enum is shared more widely now. I want a single vocabulary: `PROCESSING`, `OK`, `FAILED` for states and `REGULAR`, `SUCCESS`, `ERR` for records. I'll update the tracker and the tray switch to those names, and the enum definitions will probably change to match in their own files.

I could add alias members that keep the old names next to the new ones. C# allows duplicate enum values, but a switch over aliased values is misleading, and the tray would still have two spellings for one idea. A clean rename makes the compiler flag every stale reference, which is what I want from a mismatch like this.

The casts need care. `CompareExchange` compares ints, so `PROCESSING` must differ numerically from both `OK` and `FAILED`, and `NONE` must differ from all three. Otherwise the "already ended" guard or the service fallback would silently misreport. I'll check the enum's values when I touch its definition. The existing ordering inside `endUpgradeFW` stays: the result record goes into the queue before `upgradeEnded` is set, so any reader that sees the upgrade as ended also finds the result line. The warning path keeps using the error kind, now `ERR`. That means warnings render red like a failed result, which matches today's intent of `RESULT_ERROR`.

Beyond this file and the tray switch, I need to look at every other user of `StatusUpgradeFW` and `RecType`. That likely includes the enum declarations themselves, the status service, the worker's status object and whatever polls `getStatusUpgradeFW` for the tray menu. Any of them could still spell the old names.

Tests should fix the observable contract. A fresh tracker reports `PROCESSING`, and its first record is `REGULAR`. `endUpgradeFW(true, …)` returns true, moves the state to `OK`, and makes progress read 100. A second `endUpgradeFW` call returns false and adds no record. The failure path gives `FAILED` and an `ERR` record. A warning adds an `ERR` record. The download messages appear once each as `REGULAR`, with the flash-complete and update-start pair queued together in that order. On the tray side, `ERR` renders red and bold, `SUCCESS` renders green and bold, and `REGULAR` gets the default black, non-bold line.